When the finger dragging the camera panel stays down but another finger lifts first, camera rotation goes wrong. The drag should keep following the same finger until that finger itself lifts. A test should show rotation still accrues in that case.

At present, RotateCamera stores idTouch as the index into Input.touches at press time and sets existTouch true until the pointer comes up. Input.touches shifts when another finger lifts. After that, the stored index points at the wrong touch, or past the end of the array. I will store the pressing finger's fingerId instead, with -1 meaning no drag, and compute idTouch each time by searching this frame's touches for that id. existTouch becomes a derived getter. If the finger is no longer present, the getter clears fingerId and returns -1, so a lost release cannot leave a stale drag. OnPointerUp just resets fingerId.

TestBase can no longer assign existTouch, so it resets the static fingerId to -1 instead. In the driving test, after one frame of rotation, I drop the other touch so the pressing finger moves to index 0. Another frame should then double defaultAngle, and the release should keep it at the doubled value.